The bank statement screen has two faults. Cheque payments dated on the last day of the selected range are left out of the first grid, even though the user picked that day as the end date. In the second grid, rows that reference an enterprise through the third column show the wrong enterprise name. Both should be fixed so the statement is complete and labelled correctly.

In bankstat, the first query pulls rows from chkpay with date>=sd and date<ed. That makes the end date exclusive, so any cheque dated exactly on ed never reaches Grid1. Users read the end date as part of the range, so I'm making the upper bound inclusive with <=. This assumes ed holds a plain date value, not one already advanced by a day. I should check how ed is built, because if it is already the day after, the inclusive bound would pull in an extra day. A test should place a chkpay row dated exactly on ed and confirm it appears in Grid1.

In the Grid2 loop, the enterprise name is looked up twice. The first lookup is guarded by rows[row][2] but queries using rows[row][1], which is a copy-paste slip. I'm changing that lookup to query serial=rows[row][2]. The second check, on rows[row][1], still runs afterwards and overrides the result when column 1 is non-zero. That keeps the current precedence. A test should cover a row with only column 2 set and check that the name shown matches that serial.